Several tuning values in the GveGame gameplay and camera code are bare numbers written inline. These are the baseline team size in the selection-time formula, the duration of the minimap camera pan, the preferred sampling window for mouse velocity, and the lower and upper bounds of the targeting indicator zoom. Nothing says what each one means, and adjusting one means hunting through method bodies. Each should be a named, documented value that is easy to find and tweak, and the behaviour should stay exactly as it is today.

Right now the selection countdown computes 90 + 20 * Math.Max(0, NUnitsPerTeam - 3). The minimap pan blends trackCamera to manualCamera over 0.4f with QuadEaseInOut. Mouse velocity is sampled with VelocitySampleMinDurationMs and a literal 50. IndicatorGlobalZoom lerps from 1.0f to 2.0f by the squared GlobalCameraZoom. Only VelocitySampleMinDurationMs already has a name, which suggests a pattern I should follow: give the others names that sit beside it instead of leaving them inline or hiding them as locals inside each method.

I plan to use DefaultTeamSize for the 3, CameraBlendTimeStartMiniMapPan for 0.4f, VelocitySamplePreferredDurationMs for 50, and MinTargetingIndicatorZoom and MaxTargetingIndicatorZoom for the zoom bounds. Each must keep today's value and type, so that nothing changes. The pan time must stay a float. The velocity argument should match whatever type GetVelocity expects, probably the same type as VelocitySampleMinDurationMs. The zoom bounds must stay floats for Mathf.Lerp. The selection-time comment still works it through by hand: 5 units gives 90 + 40 = 130 s, and the 0.4 s pan comment still applies. Both comments now describe values behind names, so they should be checked to agree with the constants. The 90 and 20 in the formula could also be named, but for now I am only pulling out the baseline team size. DefaultTeamSize in particular should be checked against any existing notion of default team size elsewhere, so that two different meanings are not given the same name.

In the same sweep, GveUI_DialogHint's MaxHintInfoWidth drops its literal and its "LikeHD720" comment. It now points at GveUI_Dialog.Context.DefaultCanvasScalerWidth_4_3, so it is worth confirming that constant resolves to the value the hint width should use. Tests should pin the old numbers: selection time of 90 s for three or fewer units and 130 s for five, indicator zoom of 1 at zero camera zoom and 2 at full zoom, and an unchanged pan duration.